The API menu models use the opaque class names Item2 and Item3 for the secondary-menu group and the subitem payload. Nobody reading them can tell what each holds. Give them descriptive names that say what they model, and keep the JSON deserialization unchanged.

In this models file, SecundarioMenu.Item is typed as Item2. Item2 carries a refid and a list of Seccione. Subitem.Item is typed as Item3, which carries at least an icon. The numeric suffixes look like leftovers from JSON-to-class generation, and they hide which shape belongs to which wrapper. I'm renaming each class after its owner, ItemSecundario and ItemSubitem, so the link is obvious at the point of use. This fits the Spanish naming already used for SecundarioMenu and PrincipalMenu. The JsonProperty attributes stay as they are, so the wire format and deserialization don't change. Only C# type identifiers move.

This is a compile-time rename. Any controller, view or service that refers to Item2 or Item3 by name will break. I'll search the solution and update those references before building. Code that only goes through the Item properties should be unaffected. A quick check that a sample menu payload still deserializes into both properties would confirm nothing shifted.